Bots all aim at the same rate today, because the spawned unit never receives the per-bot aiming speed that is configured in each bot's storage data. Bot aiming should follow that configured value so that difficulty can be tuned per bot. Real players should be unaffected. Bots should also be identifiable by their description id.

When the client spawns the current unit, it builds a parameters struct with Rank, Group, ExpandCamera and BlockFightFinish, then calls CurrentUnit.Init(). Nothing from botData reaches that struct, so any aiming speed stored on botData.StorageBot cannot reach the unit. I'll add an AimingVelocity float to the parameters struct and fill it from botData.StorageBot.AimingVelocity. When botData is null, which is probably the case for real players, it gets 0f. The consumer has to treat 0 as "no bot aiming tweak". That consumer still needs checking, and so does the bit-layout serialization comment on the struct. A float isn't part of that packed byte, so if the struct is sent over the network it probably needs separate handling.

I'm also adding a BotId property. It returns AsBot().Description.Id for bots and -1 otherwise, so callers don't cast themselves. Tests should check that a bot's unit receives its configured velocity, that a player's unit gets 0, and that BotId is -1 for a non-bot.